The image-browsing form in Melralia.Common.Forms has two problems. When the list fails to load, the error is silently swallowed and the user gets no feedback. The form also leaks downloaded images and the web client after it closes, and cached images are tied to network streams that have already closed. Loading failures should be reported, and resources should be released cleanly.

Today the code that fills _listBox from a BindingSource has a bare catch with an empty body, so any failure leaves an empty list and no clue why. I'll catch Exception and show its message in a MessageBox. That is the simplest visible feedback for a WinForms form. Rethrowing would probably crash the caller.

The image loader calls Image.FromStream on a stream from _client.OpenRead and caches the result in _imagedic. Once the using block disposes the stream, that image is invalid, because GDI+ needs the source stream to stay open for the life of the image. I'll decode into a temporary, copy it into a new Bitmap that owns its own pixels, and let the temporary and the stream be disposed. Dispose currently only handles components. It also needs to detach _pictureBox.Image, dispose every cached image, clear the dictionary, and dispose and null _client. A test should check that a cached image can still be drawn after loading, and that disposing the form does not throw when no images have been loaded.